The scripted shell that drives the game in tests gives a misleading view of the screen and stops too early on errors. Its screen dump leaves out windows beneath the top full-screen one. It also misses anything a window holds outside its content pane, such as the tutorial guide's pop-ups, and it fills the output with images and graphs that carry no text. Paths cannot reach those pop-ups either. A handler that throws anything other than a few argument and format errors escapes the shell, where the player would only log it. The shell should show and reach what a player sees and keep running after a failure.

Today `Screen` lists the open windows and then looks for the top-most visible `WindowExtend` whose `fitType` is `FitScreen.FullScreen`. It dumps only that window and the ones above it, and only each window's `contentPane`. `Dump` recurses into every visible child, including bare graphs, images and loaders. Path lookup walks each window's `contentPane` from the top down. It has a tangle of branches about whether the first segment names a window, and one of them scans the whole window list again on every iteration. Command execution catches only `ArgumentException`, `IndexOutOfRangeException`, `InvalidCastException` and `FormatException`, so anything else propagates out of the shell.

The gaps come from how windows are built. The guide puts its pop-ups on the window itself, next to the content pane, so neither the dump nor the lookup ever sees them. The full-screen cut-off assumes lower windows are hidden, which is a guess about layout and not a fact, and it can drop things still on screen. Unfiltered art makes the dump long and hard to scan. The narrow catch means an unexpected error inside a handler ends the test, while the player would log it and keep going.

My plan is to drop the full-screen heuristic and dump every visible window. Under each window I dump its content pane and then any other visible child of the window. I build the whole dump in one `StringBuilder` and write it once. In `Dump`, a visible child is kept if it is a `GComponent`, a `GTextField`, or anything with non-empty `text`. That keeps structure and words and drops plain art. For lookup I resolve the named window once with `FindLast` over `WindowExtend` ids, so the top-most match wins. If a window is named, I search only that one and skip the first segment. If none is named, I search every window from the top. In each case I walk the content pane first and fall back to the window itself, so pop-ups beside the pane resolve. The catch becomes catch-all: it still prints "error: " plus the message and adds `Debug.LogException`, matching the player's behaviour.

I need to check a few edge cases. If a window name is given alone, `Walk` is called with `start` equal to the path length, so I need to confirm what `Walk` returns then. Non-`WindowExtend` windows can only be reached by unnamed paths. A component with empty text is still kept because it may hold text deeper down. Showing all visible windows also makes the tutorial's windows show up in every dump. The test boot therefore marks the guide done through `PlayerPrefs` and waits for the main window to become touchable and the install movie to close before tests start.

Tests should pin down a few behaviours. A guide pop-up should appear in `Screen` output and be reachable by path. A window under a full-screen one should still be listed and dumped when visible. An image without text should not appear in the dump. A handler throwing, say, `NullReferenceException` should print the error line and leave the shell usable.